Adding a component to a project that has only the Null Target, or that lists the Null Target first, fails with "Default Target can't be the Null Target." The code should pick the first real target, or create a default one if none exists, so the component always lands under a build spec. Separately, deleting the scoping envoys of a definition's hierarchy root can fail partway, because it removes items from the collection it is looping over.

Right now targetScope is the first entry of project.GetTargets(GetTargetsOptions.ReturnNullTarget). Because that option includes the Null Target, the first entry can be the Null Target. When it is, the `??` fallback to CreateDefaultTarget never runs, and the IsNullTarget check that follows throws. The fix is to have FirstOrDefault skip Null Targets, so the fallback runs whenever no real target exists. I could drop ReturnNullTarget from the options instead, but I don't know exactly what the other options filter out, so filtering with the predicate is the smaller change. I keep the IsNullTarget guard, now as a check on what CreateDefaultTarget returns, and reword the comments to say so. Tests should cover three cases: a project with only the Null Target gets a new default target, a project where the Null Target comes before a real one uses the real one, and a project with no targets still works.

In the cleanup path, envoy.Delete() probably changes AssociatedEnvoyHierarchyRoot.Envoys while the lazy Where is still enumerating it. That would throw a collection-modified error or skip entries. Calling ToList() first takes a snapshot before any deletes happen. A test with two or more scoping envoys should confirm that all of them get deleted.